The Excel import module doesn't build: its two operation-type switches repeat `PriceChange` and list `Purchase` twice. Each switch needs distinct labels, so that revaluation, price-change, incoming and Excel-import operations are skipped while a real purchase reaches its own branch.

Both switches cast `OperType` to `ECodeOperationType` and then list `PriceChange` three times, `Purchase`, and `ImprotFromExcel`, all falling through to `break`. After that group comes a separate `case ECodeOperationType.Purchase` with its own handling. In C#, duplicate case labels are a compile error. Even setting that aside, `Purchase` can't sit both in the no-op group and in its own branch. The repeated names look like they collapsed several distinct operation types into one. The same kind of collapse appears in sibling files, which probably need the same repair.

Guided by the comments and the neighbouring code, I'll give each label its real member: `RevaluationItem`, `RevaluationPrice`, `PriceChange`, `IncomingPrihod` and `ImprotFromExcel` stay in the group that only breaks. `Purchase` then appears only in its own case. I still need to confirm that those enum members exist with the right values, and that the fix is identical at both places, including the one that computes `summ`. A test should check that each of the five no-op types leaves the good untouched and that `Purchase` takes its dedicated branch.